The random-skin action stores the picked skin in a variable called `skin2`, though there is no first skin variable. The name suggests a second skin that does not exist and slows down anyone reading the code. It should read naturally, with behaviour unchanged.

The action picks a random index with `Random.Range(1, skins.Count)`. The integer overload excludes the upper bound and the range starts at 1, so index 0 is never chosen. It then checks the index against `skins.Count` and holds the result in `skin2`, which is null when there is only one skin. If the skin is not null, it passes it to `SetSkin`. The trailing 2 carries no meaning and there is no `skin` in that scope, so I am renaming it to `skin`. I am doing this alongside similar clean-ups in other files, such as the misspelled `missionSessionFactoy`, the single-use `checkBool` local and a redundant `as ScriptableObject` cast.

This is a local rename inside one block, so nothing outside the method refers to it. The selection logic, the null guard and the existing comment about index 0 and the single-skin case all stay as they are. I am keeping the exclusive-bound behaviour exactly as it is rather than touching the range, because that would change behaviour. No new test is needed. Any existing test should still see the same skin choice for a given random value and no skin set when there is only one.